The tests for assigning people to an organisational structure segment in part 003 (CntrlKPZATR_XSlowSO) only cover the "komu brak" window opened from the program menu. The other two menu entries for the segment dictionary are not exercised from the menu at all: the "wszystkie" window (every contract with its segment) and the printout. A regression in either would go unnoticed.

I want tests that open each entry through the real menu, pick the test dictionary 'T9SO' and check concrete data. The "wszystkie" window should show the contract's stored segment and save an edited segment from the window's date. The printout should print the contract with its segment and related details.

Today the only test in this file starts the program menu and opens the "komu brak" window. In that window it picks a dictionary, types a segment for contract T621 of person 900621, and checks that a KPKUPiCSlowSO row with DataZmiany = CURDATE() appears and the contract leaves the list. The same controller also has menu methods PokazSlownikWszystkie and PokazSlownikWszystkieWydruk. No test goes through either of them, so a change in how the menu wires them up, or in what they load and print, would not be caught. Other part-003 test files are moving the same way. They now fill in the opened windows and check data or printouts, where before they only confirmed a window opened.

I reuse the existing scaffolding: MenuProgramu with the "KP" rights, the ZOknem helper that runs the menu call and hands me the opened form, and the file's own rows, person 900621 and dictionary 'T9SO'. The earlier test relies on segment A1 existing for T9SO. The printout regex also expects the name "Dział A1", which probably comes from the shared setup.

For the "wszystkie" window, I first insert a second segment A2 'Dział A2' into XSlowSO for the current company period so there is something to switch to. I then give contract T621 an existing assignment to A1 dated 2020-01-01 in that period. After selecting "T9SO" in the window's only ComboBox, I find the row through FindByNrEwidTypUmowyNrUmowy(900621, "1", "T621") in the window's typed dataset. Reading KodSO there proves the stored segment loaded, so the test expects "A1". Then I set it to "A2", call Zapisz and expect true. I reread the row to make sure the window kept the new value and did not reload something stale. Finally I check the database for an A2 row dated CURDATE(). The window's change date probably defaults to today. The test pins that the edit is saved as a new dated change, not an overwrite of the 2020 row. I should confirm where that date comes from rather than assume it.

For the printout I insert the same 2020 A1 assignment, open PokazSlownikWszystkieWydruk from the menu and select "T9SO". Then I click the button whose text is "Drukuj" inside ListaPlacObliczeniaTesty.Podglad, which captures the preview text. Driving the real button is better than calling the report code directly, because the menu-to-print path is what I want covered. The assertions check the header "Słownik: T9SO" and one row pattern. That row holds person number, contract code NO, P, the name "Strukturalna Ewa", segment A1 with "Dział A1", one token I leave loose with \S+, and then K621 and S621. Whitespace between fields is matched with \s+ so column spacing does not make it brittle.

On edge cases: both tests insert a dated KPKUPiCSlowSO assignment beyond what the shared fixture creates, and the "wszystkie" test also inserts the extra XSlowSO entry. I still need to check that the class cleanup removes everything for SySlow 'T9SO' and person 900621. Otherwise leftovers could affect the existing "komu brak" test, since a contract with an assignment no longer lacks one. The inserts select OkresO from XOkresy for the period containing CURDATE(). If no such period exists they insert nothing, and the tests would fail on the lookups rather than silently pass.

Finally I update the header comment to describe the new coverage: the printout from the menu prints the contract with the chosen dictionary's segment, and the "wszystkie" window shows the stored segment and saves a change from the window's date. It keeps the note about the own rows and the need for a display.